The boss phase monitor's "resumed" event is unreliable. It does not fire when a manually suspended boss comes back. Instead it fires on ordinary state changes while a phase transition is running. Listeners such as UI or audio therefore react at the wrong moments.

Cancelling a phase transition does not fully stop it either. If it is cancelled during the initial delay, it still goes on to suspend the boss. If it is stopped mid-way, its phase actions keep running. Resume should fire exactly when the boss leaves suspension, and a cancelled transition should stop.

The state-change handler fires OnBossResumed when stateBeforeSuspension is not Suspend, the new state is not Suspend, and isTransitionInProgress is true. That condition never asks whether the boss was actually suspended a moment ago. During a transition, any non-suspend state change counts as a resume, and a manual suspend followed by a resume outside a transition never raises the event. stateBeforeSuspension is the wrong input here, because it is only written inside the transition coroutine. I will keep my own flag for whether the last observed state was Suspend. I seed it at initialisation from bossSM.CurrentState and update it on every state change. Resume then fires on a real exit from Suspend. That includes the exit at the end of a phase transition, which I think is reasonable, since the boss really does leave suspension there.

The transition coroutine waits transitionDelay and then stores state and suspends the boss unconditionally. If something clears isTransitionInProgress during that wait, the transition carries on anyway. I will add a check right after the wait that exits early when the transition is no longer in progress.

The nested steps ExecutePhaseActions and ExecuteSinglePhaseAction are launched with StartCoroutine. That makes them independent coroutines on the MonoBehaviour, so stopping currentTransitionCoroutine leaves them running. Yielding the enumerators directly nests them inside the parent, and stopping the parent stops them too. The per-step sequencing stays the same. Whatever code stops the transition still needs a look, to confirm it clears isTransitionInProgress.

Tests should cover four things:
- a manual suspend then resume fires each event once;
- non-suspend changes during a transition never fire resume;
- cancelling during the delay leaves the boss unsuspended;
- stopping mid-transition halts the remaining actions.